The method in the CinemaDirector namespace that writes a value to a material property assigns the cast result to a throwaway temp variable in each type branch before passing it on. This is noise. The branches should read as direct one-line calls with identical behavior.

The method checks `type` against float, int, Color and Vector4 in turn. In each branch it runs `GenericCast<T>(aValue)` into a local named `temp`, then passes that local to `SetFloat`, `SetInt`, `SetColor` or `SetVector` on `aMaterial` with `aPropertyName`. The locals serve no purpose. They are used once, right away, and their repeated name adds clutter. I'll pass the cast expression straight into each setter call, which removes four declarations.

Nothing else needs to change. The cast still runs before the setter in each branch, so a failing cast throws at the same point and in the same branch as before. Types outside the four listed still fall through and do nothing. This is purely a cleanup within the method. If tests exist, they only need to confirm that each of the four types still reaches its matching setter with the cast value, and that an unlisted type leaves the material untouched.